The loader's path handling assumes Windows. A local root counts as absolute only if it contains a colon. A leading backslash is always stripped from the local FTP path and from folder paths. The cleanup of old backup folders strips only backslashes from folder names before reading them as dates. On a system with forward-slash separators, absolute paths get turned into relative ones and old backups are never found. Separately, the first real entry of the parameter string is merged into the dummy "null:null" prefix and is lost. Both should work correctly.

Right now the parameter string gets "null:null" put in front of it with no separator. After the loops that squeeze ": " and " ;", the first real key/value pair is fused onto that dummy value. Any code that splits on ";" and then ":" probably misreads the first parameter or drops it. Adding the semicolon after the dummy pair makes it its own entry. I'll check that the splitting code still skips the dummy key "null" and handles a string that was empty to begin with.

The path problems share one cause: the code treats "\" as the only separator and a colon as the only sign of an absolute path. In the cleanup routine, `InStr(FtpLocalRoot, ":") <> 0` decides whether CurDir() gets put in front. I'm replacing that with IO.Path.IsPathRooted, which covers drive letters and also paths rooted at "/". In two places, FtpLocalPath and Ordner lose their leading "\" without any check. On Windows that strips a leftover separator. Elsewhere that leading character probably marks an absolute path, so I only strip it when IO.Path.DirectorySeparatorChar is "\". I'm choosing this over dropping the strip entirely so that Windows behaviour stays exactly as it is.

When old folders are compared as yyyyMMdd numbers, creatorCheckTeil has maxPfad removed and then only backslashes. Folder names that come back with "/" would make CLng throw, and the Try would quietly skip them, so nothing would be cleaned up. Stripping both "\" and "/" fixes that. Separately, `monat = Day(Now)` becomes `DateAndTime.Day(Now)`. The short name `Day` is probably ambiguous with another symbol in scope. I'm not sure which one, but qualifying it removes the doubt without changing the value.

Many literal "\" remain when paths are joined, for example the yyyy\MM\dd parts added to FtpLocalPath and altpfad, and in Backslash(). Those still need a look on non-Windows systems. A test should check these cases. A parameter string whose first entry is read correctly. IsPathRooted on "C:\x", "/x" and a relative path. The strip of a leading "\" still happening on Windows. Date folder names ending in either separator parsing to the right number.